The byte-length string-cutting helper in StreamDemo keeps a running total in a local called "nTotleBytes". That is a misspelling of "Total", and it makes the code harder to read and search. The name should be corrected with no change to how strings are cut.

The helper returns an empty string for null or empty input, or when iCutLength is not positive. Otherwise, if the GBK (code page 936) byte count of sInString exceeds iCutLength, it walks the characters and adds each one's byte count to a running total. When the total equals iCutLength, it keeps characters up to and including the current one. When the total goes over, it keeps characters before the current one. This means a double-byte character is never split. The only problem is the local name nTotleBytes. I'll rename it to nTotalBytes everywhere it appears: the declaration, the increment, and both comparisons.

This is a pure rename of a method-local variable, so nothing outside the method refers to it, and the comparisons and Substring bounds stay exactly as they are. A rename is better than restructuring the loop, because the goal is readability without changing behaviour. A test should confirm that cutting mixed ASCII and CJK text still gives the same results at exact-boundary and overshoot positions.